WomanSocialContact does not build: its WomanID, IsDietarySupplementTakenDuringPregnancy and Woman properties read and write backing fields the class never declares. The class should compile again while keeping its current property behaviour, including the cached Woman lookup. WomanAnthropometricContact has the same problem.

The getters and setters of WomanID, IsDietarySupplementTakenDuringPregnancy and Woman use m_WomanID, m_IsDietarySupplementTakenDuringPregnancy and m_Woman, but nothing declares them. The compiler rejects every use. I should still check the other partial parts of WomanSocialContact, because a declaration there would clash. The simplest fix is to declare each private field just above the property that uses it. I considered turning these into auto-properties, but Woman has real logic: per its comment, an ID of 0 skips the cache and returns whatever m_Woman holds. That needs an explicit field, so I keep the explicit fields throughout.

The types follow the properties: Integer, Boolean and Woman. The defaults are therefore 0, False and Nothing, which the ID-0 path relies on. The fields carry no DataMember, so serialization still goes through the properties. WomanAnthropometricContact needs the same kind of declarations: _WomanID, m_NormalWeeksOfGestation, m_PregnancyID, m_Pregnancy, m_Woman and m_IsTotalWeightGainNegative.

A test should build a new WomanSocialContact with WomanID 0. It should check that assigning Woman returns that same instance, and that IsDietarySupplementTakenDuringPregnancy round-trips.